When the Baustein editor opens, the focus is meant to move to the chosen text box about half a second after start-up. That focus call currently runs off the UI thread, so it can fail, throw, or behave unpredictably. Separately, a node is copied before use on only one code path, so on the other path the original node may be changed. Focus should be set reliably, and the node should always be copied.

The start-up code creates a 500 ms `Timer` whose `Elapsed` handler stops the timer, calls `_bausteinWorkItem.SetFocus()` and resets `FocusOnTextBox` to 0. With a timer that raises `Elapsed`/`ElapsedEventArgs`, the handler probably runs on a thread-pool thread, not the UI thread. So the focus change touches controls from the wrong thread. My plan is to capture `SynchronizationContext.Current` where the timer is created, which should be on the UI thread, and have the handler `Post` the focus work back to it. I prefer this to marshalling through a specific control, because it needs no reference to a control. I am also not switching to a UI timer, because the existing stop-on-first-tick behaviour stays as it is. If no context was captured, I run the callback directly so the behaviour is no worse than today. Resetting `FocusOnTextBox` belongs inside the posted callback so it stays ordered after `SetFocus`.

In the node-handling code, `node.Clone()` sits inside the block that also falls back to `_selectedBausteinNode`. Any path that skips that block works on the original node, probably a shared instance. Moving the clone after the block makes every path work on a copy. I still need to check that `node` can never be null at that point on the other path.

A test should confirm that `SetFocus` runs on the captured context and that the node used afterwards is never the original instance.